A pen literal in MapBasic programs is typed as a font: the PenConst expression is built with the font type and reports font as its result data type. Pen constants should report the pen type so that assignments, type checks and downstream handling treat them correctly.

PenConst takes width, pattern and color expressions, but its constructor passes FontType.Ref to the base class and ResultDataType also returns FontType.Ref. The doc comment even states this. The cause is probably a copy from the font constant class where the type reference was never updated. Anything that relies on the expression's type will therefore see a font where a pen is meant, for example assigning a pen literal to a Pen variable or passing it where a pen argument is expected.

The fix is to use PenType.Ref in both places, the base constructor and the override, so they stay consistent, and to correct the comment. I keep the override rather than relying on the base alone, because the class already defines it. Any code that currently works around pens being reported as fonts still needs a look. A test should check that a PenConst's ResultDataType is PenType.Ref and that a pen literal assigns cleanly to a Pen-typed variable.